When I edit a private person and pick a different identity document in the person dialog, the saved record loses the document's name. The generated report then carries the document code with an empty or wrong name. Editing should keep the document name that was chosen.

When a person record is updated from Dialog2, this block copies the dialog fields onto the existing object x. PrivatePersonDocumentCode comes from ComboBox3.SelectedIndex, and PrivatePersonDocumentName comes from ComboBox3.SelectedValue. That combo probably has its items filled directly rather than through a DataSource with a ValueMember. If so, SelectedValue is Nothing, so the name is lost while the code still changes. The fix is to read the entry's own text with CStr(ComboBox3.SelectedItem), which works whether or not a binding exists. Text would likely also work, and SelectedText would not, since it only returns highlighted text. CStr of Nothing gives Nothing rather than raising an exception, so an unselected combo does not throw. I still need to check that the add path fills the name the same way.

A test should build a report with a private person, re-open that person for editing, switch the document in ComboBox3, and generate the XML. It should then assert that the PersonDocument Name element holds the newly chosen document's name and Code holds the matching code. To reach that point again after editing, the Wizard helper needs to be able to resume filling pages from a later page than the first.